In getAllWeatherStationsSetForPoll, the local variable that holds a weather station's name is called `issue`, which says nothing about what it contains. It should have a name that clearly reflects that it is the station name, so the loop reads correctly to maintainers. Behavior must not change.

The method gets every saved "*.wsi" file under the configured weather path. For each one it cuts the last four characters (the extension) off the file name and stores the result in a local called `issue`. That value goes into the error message built before the load, and it is also passed to the WeatherStation constructor. Someone reading the loop would think `issue` holds some problem or error text, when it really holds the station's name. I want to rename it to `stationName` and keep the logic exactly as it is.

This is a purely local rename. The declaration, the assignment, the String.Format argument and the constructor argument all change the same way. The message text, the Substring length, and the load and try flow stay identical. No other code can see the variable, so nothing else needs to change. No new test is required. An existing check that a broken .wsi file still produces the same message naming the station would confirm that nothing drifted.